When the home screen builds a card's skill from the server's skill-level data, the condition value, effect value, rate and duration do not assign cleanly to the card skill, which holds them as floats. The home flow should compile and carry those values onto each card's skill.

In TortezaFlowHome, the home flow fills a CsyCardSkill from skillLv. ConditionValue, EffectValue, Rate and Duration on CsyCardSkill are float properties. value1, value2, value3 and actionTime from skillLv probably come in as double from the response entity. C# will not narrow double to float implicitly, so these four assignments fail. ActivationLimit is an int fed from skillLv.count, which probably already matches, so I leave it alone.

I could widen CsyCardSkill to double instead. But its in-game state, such as ConditionCount and TimeRemaining, is also float, and Unity-side timing works in float. Changing the entity would stray from what the server sends. An explicit (float) cast at this one assignment site keeps both sides as they are. Precision loss is irrelevant for percentages, counts and seconds of this size. Other places that copy skill-level values into CsyCardSkill probably need the same cast and deserve a look. A test should check that a card with a skill ends up with the four server values, as floats, and with ActivationLimit equal to count.